The admin pages that read posted form and query values, such as adding and editing contacts, are full of redundant conversions. They call `ToString()` on values that are already strings before trimming them, and they trim strings that cannot carry whitespace. This noise hides what the code does and makes the many form-handling pages harder to review and maintain. The wanted outcome is cleaner reads of request values across these pages. Stored contact data, redirects and parsed IDs must behave exactly as they do today.

In the contact page, both the add path and the edit path build or update XML nodes from `Request["txtcontacttitle"]`, `Request["txtcontactorder"]`, `Request["txtcontactqq"]`, `Request["txtcontactalww"]` and `Request["txtcontactmsn"]`. Each value goes through `.ToString().Trim()`. The request indexer already returns a string, so the `ToString()` is a no-op that only adds clutter. The edit path also compares each node's `contact_id` text against `contactid.ToString().Trim()`. `contactid` is probably an integer. Its string form has no surrounding whitespace, so the `Trim()` there does nothing either.

The fix is to drop the redundant `ToString()` on every request read and keep the `Trim()`. The trim does real work, because users can type stray spaces into the form fields. I also drop the trim on `contactid.ToString()`, while keeping the `ToString()` since the comparison is against `InnerText`.

I considered wrapping request access in a helper that null-checks and trims. I'd rather not, because that would change behavior. Today a missing field throws at `.ToString()`. After this cleanup it throws at `.Trim()` instead, which is the same failure at the same point. A helper that quietly returned an empty string would start writing blank contact fields where the page now errors out. That is a separate decision and shouldn't ride along with a cleanup.

The same pattern appears on many other admin pages, and I'll apply the identical edit there:
- the contact settings page
- the user info, message, resume and order lists
- the resume and order detail pages
- the static page generator
- the add-user-info page
- the base info page

On the order pages, elements of split string arrays also get `.ToString().Trim()`. Those elements are already strings, so only the `ToString()` goes. The same goes for `txtBaseName.Text`.

I have to be careful not to touch `dt.Rows[i][...].ToString().Trim()`. Those DataRow values are objects, so their `ToString()` is a real conversion and must stay. On the base info page, `upBaseInfo(...)` is passed through `ToString()` and then `int.Parse`. Its return type is unclear, so I'll check what it returns before changing anything around that call.

For tests, I want to pin down a few behaviors:
- Adding a contact with padded input stores the trimmed title, order, QQ, AliWangWang and MSN values.
- Editing an existing contact matches on its id and overwrites child nodes 1 through 5 with the trimmed values.
- The list pages still redirect to `DelContent.aspx` with the trimmed id.
- The pages that parse ids still accept padded numeric input.
- A request missing one of these fields still fails as it does now, rather than silently saving empty data.